The licence settings screen no longer builds against the current shared licensing library, which has renamed or dropped several of the names this view model uses: the status tone values, the feature keys for Sentry and Device Manager, the voucher-format results and the voucher prefix, and one of the deactivation outcomes. The screen needs to compile against that library again. Users should see the same things as before: the same capacity lines, the same voucher-code error messages, including telling a stray separator apart from a stray character, and the same prompt when deactivation fails.

Right now the view model still uses the licensing library's older names. The initial `_statusTone` is `nameof(LicenseNarrativeTone.Neutral)`. The capacity text checks the gate key against `FeatureCatalog.RemoteSentry` and `FeatureCatalog.DeviceManager`. Voucher validation compares against `VoucherFormatResult.Valid` and switches on `WrongPrefix`, `WrongProductPrefix` and `UnexpectedSeparator`. Message text and the `Groups` helper both use `VoucherCodeFormat.PlotPrefix`. The deactivation handler groups `DeactivateStatus.NotWorking` with `NotActivated`. The library has moved on, so these references no longer resolve. What I need to do is adapt to it, not change behaviour.

Most of this is a one-to-one mapping. The starting tone becomes `nameof(LicenseTone.Demo)`. That string feeds the status styling, so I'll probably need to check that whatever consumes `StatusTone` knows the "Demo" name. The feature keys become `ElmxLicense.FeatureKeyProductSentry` and `ElmxLicense.FeatureKeyProductDeviceManager`, and the capacity branches stay as they are. On the voucher side, `Valid` becomes `Ok`, `WrongPrefix` becomes `ForeignPrefix`, `WrongProductPrefix` becomes `UnknownPrefix`, and `PlotPrefix` becomes `Prefix` everywhere: the length hint, the product-prefix message and `Groups`. All localisation keys and fallback strings stay exactly as they are, so translations keep working.

The separator case is the one that needs some thought. The library no longer reports a distinct separator result. It reports `InvalidCharacter` together with an index. I don't want to lose the "Unexpected separator" message, because it tells the user something more useful than "unexpected character". So I add a guarded arm: `InvalidCharacter` counts as a separator problem when `(at - VoucherCodeFormat.Prefix.Length) % (VoucherCodeFormat.GroupLength + 1) == 0`. Any other invalid character falls through to the generic character message. I prefer this to dropping the distinction. It also seems better than inspecting the character itself, because position is what makes something a separator problem. I still need to confirm that this arithmetic actually lands on the separator slots in the library's code layout. I also need to note that `Groups` still divides by a literal 5 rather than `GroupLength`, and decide whether the two should agree.

The deactivation enum lost `NotWorking`, so I remove that case label. `NotActivated` still opens the "Licence not working" confirmation offering a new licence. I should look at which status the library now returns for what used to be `NotWorking`, probably something that falls to another branch or the default. That way I know whether users who used to get the buy-again prompt still get it or now see different handling.

Elsewhere, other call sites are moving off the old localiser shapes in the same sweep. This view model already uses key-plus-fallback `Localizer.T` calls, so nothing changes there. Any other consumer of the renamed voucher results or feature keys will need the same renames, and the compiler will point those out.

Tests should pin the voucher message mapping through the public validation path. An empty code gives the empty message. A wrong length reports the expected length as `Prefix.Length + 20` along with the prefix. A foreign prefix names the product. An unknown prefix quotes both prefixes. An invalid character at a separator index gives the separator text with the right group, and one inside a group gives the character text. A valid code with a bad email gives the email message. Capacity text should be non-empty only for granted Sentry and Device Manager gates with a document. The default `StatusTone` should equal "Demo".